When a page in the app opens a new window, the user never sees it. Camera and microphone requests are also granted to whatever page asks. New windows should appear on screen, and only the institution's own address should receive those grants.

Right now `OnCreateWindow` builds a fresh WebView, turns on JavaScript, gives it a `MyWebViewClient` and hands it back through the transport message. Nothing ever attaches it to the screen, so a popup loads but stays invisible. The least intrusive fix is to show it with an `AlertDialog.Builder` on `view.Context`, using the WebView as the dialog's view. I can do that without adding a layout or a separate activity. A test should confirm that creating a window shows a dialog holding a WebView and that the transport message is still sent.

`OnPermissionRequest` currently grants every requested resource on the UI thread, whatever the origin. The chrome client has no idea which address is the institution's, so `MainPage` needs to pass its `Url` into the constructor. I'll make the parameter optional so other callers still compile. With no URL, or a null `request.Origin`, or an origin host that differs from the configured host, the request is denied. I compare hosts only, so the scheme and port are ignored. A malformed URL would make `new Uri` throw, which is probably fine since the page loads that URL anyway. Tests should cover a matching host being granted and a foreign host being denied.